The ScenePlayer command console crashes on incomplete or malformed input. Typing "send" with no method name, "wait" with no number, or "wait" with a non-numeric value throws instead of recovering. These cases should print the usage line so an interactive session keeps running.

Right now the "send" case indexes strArrWord[1] without checking that a second word exists, so a bare "send" throws an index-out-of-range exception. The "wait" case does the same, and then calls float.Parse, which throws a FormatException on something like "wait abc". Because the switch already has a default branch that prints the usage hint, I want bad input to fall through to it. I don't want to add separate error messages or try/catch blocks inside each case. Case guards (when clauses) handle this cleanly. For "wait" I switch to float.TryParse with InvariantCulture in the guard and pass the out value to EngineLoop.Run. The culture stays the same, so "0.5" still parses the same way.

A separate problem comes on the dispatch side. sendTarget can end up with a null MethodInfo when the name matches no method, and it reads ReturnType off that null. I'm adding a null check there so an unknown method goes to the SendMessage path. Tests should cover bare "send", bare "wait", "wait x", and that "wait 1.5" still runs.